A PDF integer's LongValue (and ToString) casts MuPDF's 64-bit value down to int, so values outside the int range come back wrapped. Callers need the full 64-bit number, both from the integer-specific class and from PdfObject, so large offsets and sizes read correctly.

Today the integer class's LongValue calls pdf_to_int64 and casts the result to int. Its own comment says this matches PdfObject.LongValue, which does the same cast. ToString formats that int, so anything past the int range prints wrapped. The name promises a long, and the native call already hands back 64 bits, so the cast is the only thing losing data. I'll return long in both places and drop the casts rather than add a separate accessor. PdfObject.LongValue turns into a long, so the subclass's int property would no longer match it. I'm declaring the subclass property as `new long` to match the base type and to hide the base member on purpose.

ToString has to take a long too. Any callers that assign LongValue to an int will stop compiling and probably need a look. Tests should check a value just above int.MaxValue and a large negative value, through both the subclass and a PdfObject reference. They should also check that ToString prints the exact number.